The loops in DeveloperHeroesPanel use a counter called `num`, while sibling panels and windows are moving to the conventional `i`. Rename the counter in its setup and cleanup loops so the developer tooling reads consistently. Behaviour must stay exactly the same.

DeveloperHeroesPanel has two loops. The first walks `heroes.heroes`: it instantiates a `HeroesResidenceTemplate` per hero, initializes it, and reparents it under the template's parent. The second walks `garbage`, destroys each entry, and then clears the list. Both use `num` as the index, which reads oddly next to the same patterns in ConsumableDeveloperWindow and FighterPromoteViewHeroPackageBar, which are getting `i`. Nothing is broken; this is purely about readability and consistency.

I'll rename `num` to `i` in both loops, keeping the bounds, the `<` comparisons and the bodies exactly as they are. Each loop declares its own counter, so the scopes don't clash, and nothing outside a loop uses it. I'm not turning them into foreach. The destroy loop would be fine either way, but keeping indexed loops matches the sibling files and keeps the change a pure rename. There is no behaviour to test. It only needs to compile, and the panel should still build one clone per hero and destroy every garbage entry on cleanup.